When the background work behind this dialog faults or finishes without setting a boolean result, the completion handler throws instead of closing the dialog with a false result. Both completion handlers should treat an error or a missing result as failure and close cleanly.

Each of the two RunWorkerCompleted handlers tests `(bool)e2.Result == false || e2.Error != null`. The cast runs first. When the worker throws, reading Result on the event args probably rethrows the worker's exception. When the worker never sets Result, it is null and the unboxing cast throws. Either way the handler fails before it reaches the Error check, so the branch that sets DialogResult to false and calls Close never runs. The comment above the first handler already describes this ordering.

I am reordering the condition so that short-circuiting protects the cast. Error comes first, then a type check with `e2.Result is bool`, and only then the unboxing. This covers a faulted worker, a null result and a non-bool result, and all three now take the failure path. The Cancelled guard stays where it is. I fix both handlers the same way and rewrite the comment to match. A test should fault the worker and leave Result unset, then assert that DialogResult ends up false and that nothing throws.